The item-drop code in Bot uses unclear local names such as "lol" and "ourItem". This makes the drop logic harder to read and maintain. Other scripts have the same problem. The locals should get descriptive names, and behaviour must not change.

When the bot finds the matching item by itemName, it instantiates item.gameObject at transform.position with no rotation. It then builds a Vector3 named "lol" with x and z jittered by Random.Range(-0.2f, 0.2f) and y set to transform.root.position.y minus 0.9f, and assigns that to the clone's position. The math is fine, but "lol" and "ourItem" say nothing about intent. I'll rename them to drop and dropPos. The same kind of cleanup is going into Weapon's Blood, Player's Damage and PickupSound, and BotController's clamp block.

I'm deliberately not restructuring anything, for example by passing the computed position straight into Instantiate. The goal is a pure rename with identical output, including the double position write and the use of transform.root for y. Both names are local to the loop body, so nothing outside needs updating. To test, I'd check that a dropped item still spawns within ±0.2 on x and z and 0.9 below the root's y.